The picture-unit test in the main form only checks that a newly added hour-tens digit gets the right type and width. Nothing checks what happens when the user then edits that unit in the property panel. Changing its width should keep the picture's proportions. Switching its category to "天气图标" and its type to "实况图标" should retype the unit and update its entry in the picture list. These are everyday editing steps, so a regression in any of them would go unnoticed today.

Right now the test picks "时钟" / "小时-十位数" in the chooser and clicks btnAddBmpUnit. It asserts that mBmpDrawList[0] is ETypeTimeHourTens with mWidth 60, then moves on to adding a custom logo. The editing controls for the selected unit (ncd_width, cbPicCategory, cb_type) are never exercised, so their handlers could break silently.

I'll keep a reference to the added BmpInfo as `digit` and assert on that same object after the width edit and after the retyping. That way the test requires edits to change the existing unit in place rather than replace it. Setting ncd_width to 120 should drive mHeight to 180, which pins down that height follows width in proportion. The starting height is probably 90, but I'll assert only the result. For the retyping step I set the category first and then the type, because cb_type is probably refilled when the category changes. The test then expects getBmpType() to be ETypeWeatherIconCur and lstBmpUnits item 0 to read "实况图标". That checks the list label is rewritten in place, not appended.

Because the first entry is renamed, the later assertion on the full list after adding logo.png has to expect "实况图标" followed by "自定义图片", instead of the old hour-tens label. The custom image checks after that stay as they are.